When the climbing car is hooked to a wall from the lake and raft mode is then switched on, the raft should drop the rope and the car should become destructible again. Today nothing covers this, so the car could stay indestructible after leaving the wall.

The raft-mode test teleports into the lake at -40 0 705, turns the raft on with 5, presses 1, and expects "Climbing Car: Fold the raft away first (5)". It never hooks to anything first, so it cannot show what happens when the raft comes out while the rope holds the car. Hooking probably makes the car indestructible. If deploying the raft releases the rope without undoing that, the car stays unbreakable for the rest of the run. That is the gap I want closed.

I will extend this test rather than write a new one, because it already puts the car in the water with raft mode on. Before the raft comes out, it will aim at the wall with "look -40 10 770", hook with 3 and wait 2 seconds. Then it asserts that both "[Game] Car is indestructible" and "[Game] Car can be destroyed again" were logged. The first assertion proves the hook really held, so the second cannot pass by accident. I still need to confirm that dropping the rope on raft deployment clears the flag through the same path that logs that message. The fold-away messages after 1 and 5 should still appear as they do now.